The trading-system list's context menu sets its icons from references that are not valid image sources: "Privibex.TradingSystem", "Privibex.EditDelete", "Privibex.MoveUp" and "Privibex.MoveDown". Other forms get the same icons in different ways, some from the Properties.Resources class and some through the same kind of bare references. The menu icons should come from one shared, embedded image table, so that every form builds and shows the same pictures for "Handelssystem anzeigen", delete, move up and move down. This also gives the project one place to maintain menu and toolbar artwork.

In this InitializeComponent the show, remove, move-top and move-bottom items, and the second "Handelssystem anzeigen" item, get their Image from expressions like Privibex.TradingSystem and Privibex.MoveUp. These are written as members reached directly through the Privibex name. A namespace cannot hold a property, so these expressions do not give an Image. Privibex.TradingSystem could even bind to a domain type with that name, which is no better. Another form does the same thing for EditCut, EditCopy, EditPaste and others. A third form still uses Properties.Resources for Quotes, Properties, TradingSystem and EditDelete, both in designer code and at runtime. So the icon source is inconsistent, and in places it does not point at anything that yields a picture.

I am adding one internal static class, Eusdoni (the name is unclear, but it matches the manifest name it loads). It has a lazily created ResourceManager for "Privibex.Eusdoni" and a typed Image property for each icon. I could point everything at Properties.Resources, since one form already does. But a dedicated class makes the menu and toolbar images a clear, separate set, and the other forms move to it as well, including the runtime Quotes reset in the chart code. Every form then ends up with the same source.

I write each reference as global::Privibex.Eusdoni.X, the way the forms designer emits it. Inside namespace Privibex a bare Properties would resolve to the Privibex.Properties namespace, and Privibex itself could collide with other names. The global:: prefix removes that ambiguity and keeps the line stable if the designer regenerates the file. Only the Image assignments change. Names, sizes, texts and shortcut keys stay exactly as they are.

The main edge case is a missing entry. GetObject returns null for an unknown key, and the cast to Image lets null through, so the menu item would just appear without an icon and not fail. This makes spelling matter. The existing property TestResuts is spelled that way, and the resource key must match it exactly. I still need to check that the embedded resource really gets the manifest name "Privibex.Eusdoni" and holds every key the class asks for. Otherwise a wrong manifest name makes GetObject throw MissingManifestResourceException, and a missing key quietly drops that icon. Other designer files that still use the bare Privibex.X or Properties.Resources forms need the same treatment, and the resx entries should be checked against what the forms need.

A test should go through every static Image property on the class and assert that each one returns a non-null Image. That covers both the manifest name and each key. It would also help to build the affected forms and check that the context-menu items, such as m_ShowTradingSystemToolStripMenuItem and m_MoveTopToolStripMenuItem, have a non-null Image after InitializeComponent.